In the error-logging path that takes a message, the text is first copied into a local `msg` variable that does nothing except repeat `message`. Remove that copy so both the logger call and the Event Log call use `message` directly. Output must not change.

Right now the branch picks a logger, either `getCurrentLogger()` or `getCurrentLogger(loggerName)`, and then sets `String msg = message`. It writes `callerMethod + " : " + msg` to `logger.Error`. When `isEventLog` is set, it sends the same prefix through `ClTraceEvt.WriteEvt` with "{0}" as the format, appending the exception's source and stack trace with null-conditional access. The local holds nothing that `message` does not already hold, so it only adds noise and makes a reader wonder whether it matters.

The fix is to use `message` in both places and delete `msg`. The text and the two calls stay exactly as they are. Passing the text as an argument to "{0}", so braces are never read as format items, is left alone, and so are its comment and the `exception?.` handling. A null `message` still concatenates as empty, the same as before. A test should check that the logger text and the Event Log text do not change, including a message that contains braces.